The mall proxy still calls the old Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide methods on SSWYUIMask and SSWYUILoading. Its calls should move to the plain Lock, Show, UnLock and Hide names that the rest of the project's request-and-callback code is moving to. Otherwise the calls fall out of step with that code. The screen should still lock while a mall request is pending and unlock when its reply arrives.

Today, Send_Goods_Detail_Message locks the mask and shows the loading indicator before sending the goods request. It calls Prog_Lock("MallProxy", 99) and Prog_Show("MallProxy"). GetGoods_DetailCallBack and Get_Goods_Exchange_Check_CallBack release them with Prog_UnLock and Prog_Hide under the same key. The same lock and unlock pairing appears in the other proxies that talk to the support server: binding, unbinding, registration, change name, and the mall proxy. All of them are moving to Lock, Show, UnLock and Hide, so the callers in this file should follow. I still need to confirm that SSWYUIMask and SSWYUILoading expose those names with the same parameters.

This is purely a name change at the call sites. The "MallProxy" key and the 99 argument must stay exactly as they are. Each lock must still pair with an unlock under the same key in the callback, or the mask stays up. The unlock also has to stay at the top of each callback, before the re_result check and the msg.Split indexing. That way a failure reply or a thrown parse error happens after the mask is already released. I'll search the project for any remaining Prog_ calls. A test should check that the project builds. It should also check that sending a goods-detail request and receiving its callback leaves no lock or loading entry under "MallProxy".